When a user signs in with a Google account that has no stored token, the app sends them to the browser for consent and runs a timer while it waits. If that sign-in fails, for example because the address is not in the domain, and the user then tries again, the first sign-in's timer keeps running alongside the new one. The earlier attempt should stop completely once a new one starts, so that a stale timer cannot later act on the current sign-in.

In the input presenter, a sign-in without a stored token shows the RedirectBrowser alert. After the user clicks OK, it creates a new System.Timers.Timer and assigns it to m_objTimer. The interval is 180000 ms, about three minutes. Nothing stops the timer that field held before, so when a second browser sign-in follows a failed one, the old timer stays alive and still fires its elapsed handler later. That handler cancels the busy background worker and closes the processing view. A timer left over from the first attempt could therefore tear down the second attempt's screen.

The simplest fix is to dispose any existing m_objTimer just before creating the new one. I prefer that to stopping the old timer wherever a sign-in fails, because there are several failure paths and this one spot is the only place a new timer is made. For the same reason, I will also make the browser wait cancellable. The call to AuthorizeAsync currently blocks on CancellationToken.None, so I will give each sign-in a fresh CancellationTokenSource and cancel it in both elapsed branches, the source worker and the domain worker. Then a timeout actually ends the wait instead of leaving it hanging.

The test should run two sign-ins in a row, for carol and dave, with their token folders deleted first so both go through the browser. For each one it should check that the last two messages are RedirectBrowser followed by the address with Login_Failed appended. It should read m_objTimer by reflection after each attempt. Then it should assert that the two timers are different objects and that the first one is no longer enabled. It should dispose both timers so the test does not leave one running.